The trick of opening a loopback TcpListener on port 0 to find a free port is written out in more than one place: the test fixture and the start program's Main. Other tests borrow it from the fixture. This free-port logic should live in one shared spot that tests and the start program can both use, so the copies cannot drift apart.

Right now BackendFixture has a public static FreePort. It opens a TcpListener on loopback at port 0, reads the assigned port from the endpoint and stops the listener. Another test reaches into the fixture for this helper just to start its own BackendServer on a private data folder. The start program's Main repeats the same probe inline. There it passes args[0] as the port when one is given, which binds that port and echoes it back, throwing if the port is taken. So the fixture is acting as a utility class it was never meant to be. The natural owner is BackendServer, which every caller already constructs, so I plan to move FreePort there as a static.

The fixture then calls BackendServer.FreePort() and no longer needs the System.Net usings. The other test switches away from BackendFixture.FreePort. Main keeps its behaviour except that an explicit argument is parsed straight to the port without being bound first; otherwise it asks for a free one, and the per-port data folder still follows from that. The probe still has the usual gap where another process could grab the port before the server binds, and that is unchanged. The existing fixture and data-folder tests starting their servers cleanly should be enough to cover this.